The packet-decoding code for the anemometer's live readings and stored record slots keeps each scaled value in a local variable with a name like valveBuf, v2alveBuf, v3alveBuf, v4alveBuf or v5alveBuf. These names say nothing about what they hold: velocity, flow, temperature, area or humidity. That makes the unit-conversion and flow arithmetic hard to follow and easy to get wrong when editing. Each of these locals should be named for the quantity it carries. Decoding, conversion and display must behave exactly as they do now.

Each decoding block follows the same pattern. It turns a group of packet bytes into a string with BytetostringU, BytetostringS or BytetoSignedstring, parses it, and divides by a power of ten. The exponent comes either from a decimals byte (swing) or from a fixed value of 1 or 2. The result lands in a local. That local is then passed to fanUnitsConver, liangUnitsConver or wenUnitsConver, or it is copied straight into area or rh. In the record slots the area local also feeds the flow calculation, vel × area × 60. The locals are named valveBuf, v2alveBuf, v3alveBuf, v4alveBuf and v5alveBuf, and the record slots add a suffix of 2, 3 or 4. The number in each name does not even follow the order of declaration, since v5alveBuf is declared before v4alveBuf in the record blocks. v4alveBuf is area and v5alveBuf is relative humidity, which you can only learn by tracing the byte offsets.

The problem is readability, not behaviour. In the live-reading block, v2alveBuf is used twice, far apart. First it goes through liangUnitsConver with a multiplier of 0 for the chart and grid. Much later it goes through again with val[25] for labelWing. With an opaque name, it is easy to lose track of the fact that both calls take the same unscaled flow. The same goes for `vol = vel * v4alveBuf * 60`: the line is only clear once you know v4alveBuf is the raw area, taken before the 10.7639 scaling. I will rename the locals to decodedVel, decodedFlow, decodedTemp, decodedArea and decodedRh. I keep the 2/3/4 suffixes in the record slots because those declarations probably share one method scope and need distinct names.

The four record slots are nearly identical apart from their byte offsets. That invites folding them into one helper that takes a base offset. I am not doing that here. It would mean reworking the DoEvents calls and the per-slot Unitv22 switches, and probably how rows are appended, which is a behavioural change with its own risk. A rename can be checked line by line. A helper can come later, and clear names will make that easier.

The main hazard is missing a use site. The later labelWing.Text assignment uses the flow local far from its declaration, so it has to change to decodedFlow. Each of the three flow products in slots two to four has to use that slot's own suffixed area name. Both the live block and the single-record block declare decodedVel, decodedTemp and decodedArea. That should be fine because the old names were also declared in both blocks, so the scopes do not change, but I will let the compiler confirm it. I am also leaving the arithmetic exactly as it is, including the float.Parse with a float divisor for velocity next to double.Parse for the other values. That keeps the outputs bit-for-bit the same. Whether that mix is intended is a separate question.

Nothing outside these methods should need to change, because these are locals. The comments that mention behaviour, such as the multiplier note and the flow formula, stay accurate, since they describe quantities and not variable names.

A test should pin down that the decoded outputs do not change. Use the examples already in the comments. Raw 1250 with two decimals should give 12.50, and 45.00 after the unit-1 conversion. Flow 12345 with one decimal should read 12.3 with multiplier 2. Velocity 2.00 with area 0.50 should give flow 60.0 in CMM. Bytes 0xFF and 0x9C should decode to a negative temperature. Each of the four record slots should be fed distinct values to catch any suffix mix-up between slots.